The UI test project keeps private copies of the same drag-and-drop helper in separate test classes. One copy is typed for transducers and another for file-database records. The project also has hand-rolled enumeration shims for form and tree-node collections that LINQ already covers. Tests should share a single way to simulate dropping any object onto a named list, and the shims should give way to standard LINQ.

Two test classes each define a private Drop. One takes a Transducer and builds its DataObject format from typeof(Transducer).ToString(). The other takes a record, always targets "boardDatabaseListView", and uses typeof(FileDatabaseRecord).FullName. Both call the list's _DragEnter through Call, assert that the effect is Copy, and then call _DragDrop. I want one public Drop(form, list, data) in the shared helper class. The format comes from data.GetType().FullName, so any record type works. For Transducer this should match the old ToString format, because Type.ToString of a non-generic type probably gives the full name. The callers in the database test now pass "boardDatabaseListView" explicitly. I need to check that every handler looks up the format with the same full name.

While I'm here, EnumerateForms only exists to copy Application.OpenForms. Cast<Form>().ToList() does the same job, and the snapshot still matters because forms can open or close during the tick. The TreeExtensions.Cast shim also hides LINQ's own Cast. Removing it means writing Cast<TreeNode>() at each call site. The existing drag and tree tests should still pass with their updated call sites. That pins down the accept check and the node lookups.